When a query fails validation, the user gets only a generic "Query validation failed." with no reason from the server. The editor also never returns the user to the SQL box to fix it. The reason should be shown, and a failed validation should leave the user in the query editor.

Today `Check_Query` throws "Query validation failed." when `iChk != 1`, and that message drops `sErr`, which holds the actual cause. The catch block then resets the cursor and throws the same generic exception again, whatever was caught. Because of that, `Check_Query` never returns -1 to the caller. The `iRetVal == -1` branch that focuses `rtbSql` is effectively dead, and the caller's own error handling gets a message with no detail. I'll append `sErr` to the thrown message so whatever the catch reports carries the real reason.

I'll also drop the unconditional rethrow so the catch finishes normally. `iRetVal` is already -1 when validation fails, so the method then returns -1. The caller can show a proper failure notice (message `M_6643`, probably a standard "validation failed" text) and put focus back on `rtbSql`. I still need to check what the catch does before resetting the cursor. If it already shows `ex.Message`, the user may see two boxes, which is acceptable but worth knowing.

A test should check three things on a rejected query:
- `Check_Query` returns -1 instead of throwing.
- The message includes the server's `sErr`.
- Focus ends on `rtbSql`.

It should also check that a valid query still reports "Query validated successfully."